The access-and-rights report labels each cargo's assignment method by comparing it against an old enum value. Cargo whose department assignment is manual allocation should show as "no automatic assignment", and every other method as department-based. Today manual allocation can be reported wrongly.

The report builder checks cargo.AssignmentMethod against AssignmentMethodEnum.None. When they match, it emits WinTid.TilgangOgRettigheterIngenAutomatisktildeling. Anything else gets TilgangOgRettigheterAvdelingsvis. The field is compared as an integer-backed value, and the meaning we want now comes from DepartmentAssignmentMethod, where manual allocation is the "no automatic assignment" case. If ManualAllocation does not have the same underlying number as the old None, the wrong label is printed. So I compare against (int)DepartmentAssignmentMethod.ManualAllocation. The cast is there because AssignmentMethod is probably stored as an int on the cargo object.

The rest of the rule stays as it is: any other value maps to department-based, so the comment above the comparison still holds in spirit. I still need to check that other consumers of AssignmentMethod, which probably change in other files, use the same enum, and whether AssignmentMethodEnum is still referenced anywhere. A test should pin down two cases: a cargo with ManualAllocation yields the "no automatic assignment" text, and any other method yields the department-based text.